The file-download contract shared by the recorder plug-ins now also asks callers which kind of file they want, and the HD300 recorder no longer satisfies it, so the build breaks. The HD300 should keep downloading exactly as it does today. It already knows which info and recording file names it needs, so nothing it returns should change.

The HD300 class has its own GetDownloadInfoFileNames(chNo, startTime, endTime, dir) and GetDownloadFileNames(chNo, startTime, endTime, audioCheck). These build the device's n3r/n3n file names from the channels and time span. IFtpDownload now passes an extra EXTENSION argument to both, so the HD300 no longer implements it. I could add the parameter to the existing methods, but then every caller inside this class, and perhaps outside it, would have to supply a value the HD300 has no use for. Instead I'll add explicit IFtpDownload implementations with the new signatures. They drop the extension and forward to the current four-argument methods. Direct calls stay exactly as they are, and callers going through the interface get the same names. Ignoring the extension is deliberate, since the device decides its own file kinds. A caller asking for some other kind will still get the n3r/n3n list, which is correct for this recorder.

While I'm in this file I'll drop the LocalizeLib and IVideoExportManagement usings, which look unused. That needs a compile to confirm. Other IFtpDownload implementers probably need the same treatment. A test should call both interface methods with different extension values and check that the results match the direct calls.